The selection screen's "Dateneingabe" group offers no way to enter the heat demand of the property: Q(N), Q(RLT), Q(TWW) and Q(Son) with their simultaneity factors, the heat loss and the annual heat demand. The project derives the total plant output and the WEA's annual heat demand from these values. Without such an entry point, nothing feeds the total plant output that the Grunddaten and the distribution strands rely on. Users need to enter the property's heat demand first, from a clearly visible entry at the top of the data-entry group, before the dependent steps.

The selection form's "Dateneingabe" group box currently holds four buttons stacked vertically: buttonGrunddaten at y=24, buttonEnergieträger at 62, buttonBaukonstruktion at 100 and buttonKostenWEA at 138. Each is 418 by 30 pixels, so they sit 38 pixels apart, and they have tab indices 0 through 3. The box itself is 450 by 180. Grunddaten is the first thing a user sees, and the form's enabling logic treats it as always open.

The property's heat demand is the source of the total plant output (Gesamtanlagenleistung) and of the WEA's annual heat demand. It needs its own entry point, and that entry logically comes before the Grunddaten. The code-behind is gaining a gate on pr.getGesamtanlagenleistung() > 0 for the Grunddaten and Verteilerstränge buttons, plus a buttonLiegenschaft_Click handler that opens the new heat-demand inlay through öffneInlay. So the designer file has to provide the button that handler is wired to, and that button must stay reachable at all times, because it is the only way to lift those locks.

I could append the button below Kosten WEA, which would touch fewer lines. But the workflow order matters here. The heat demand is the prerequisite for Grunddaten, and a user who finds Grunddaten greyed out should see the unlocking step directly above it. So I put buttonLiegenschaft at the top, at (16, 24) with tab index 0, labelled "Wärmebedarf der Liegenschaft". It uses the same size, left-aligned text and UseVisualStyleBackColor as its siblings, so it blends into the group.

The other four buttons each shift down by one 38-pixel step: Grunddaten goes to 62, Energieträger to 100, Baukonstruktion to 138 and Kosten WEA to 176. Their tab indices each increase by one, so keyboard order still follows the visual order. The last button now ends at 176 + 30 = 206. Growing the box height by the same 38 pixels, from 180 to 218, keeps the previous bottom margin. I also need the field declaration alongside the other buttons, the Controls.Add call in groupBox1, and the Click hookup. Because InitializeComponent references buttonLiegenschaft_Click, the code-behind handler has to exist in the same change, or the form won't compile.

One thing I haven't verified is whether anything sits directly below groupBox1 on tabPage3. I should probably check that the extra 38 pixels don't overlap a neighbouring control or push past the visible area of the tab page. The other button hunks only move locations and renumber tab indices, so their text and handlers are unchanged.

For testing, I'd open the form on a fresh project where the total plant output is NaN or 0. The new button should be first in tab order and enabled, while Grunddaten and the Verteilerstränge buttons should be disabled. After entering the heat demand and closing the inlay, the enabling routine runs again through the Disposed delegate, and Grunddaten should become available. I'd also check visually that the five buttons are evenly spaced and that none is clipped by the group box.